When I edit a single field of an element in the editor, such as its name, Ctrl+Z does not undo that edit. Only the other editor actions can be undone. Field edits should undo and redo like everything else, so a mistyped name can be reverted without retyping it.

MainWindow already keeps undoable actions behind IEditAction. Those actions look up the element by its Id through TryGetVm each time they run, because the EditorElement instance may be replaced while the action sits on the stack. Field edits have no action of their own, so nothing is recorded for them. I don't want a separate class for each field. Instead I'll write one generic action that holds the Id, the before and after values, and a setter delegate. Undo applies the before value and Redo applies the after value. If the element no longer exists, it does nothing.

The call sites for the name field and the other fields still need to create and push this action at the point where a field edit is committed. They should probably not create one on every keystroke. I also need to check that the setter used on undo doesn't record a new action itself. A test should rename an element, undo and confirm the old name, redo and confirm the new name, and check that undo after the element is deleted does not throw.